The menu page's sign-in cell resolves its styling and converter resources differently from the rest of the menu code. When a key is missing, the cell quietly gets no value. The sign-in button can then stay visible after the user has signed in, or the cell fails later with a confusing cast error. Every menu cell should resolve resources the same way. A missing key should fail clearly, and per-platform "Light" and "H6" values should resolve to this platform's value, as they do in XAML.

Today this file carries its own private FindStaticResource. It checks the page's Resources, then Application.Current.Resources, with TryGetValue, and returns null when neither has the key. The comments here already list what that causes. A null cast to IValueConverter leaves the IsSignedIn binding without the inverse converter, so the sign-in button shows while signed in. A null unboxed to double or Color throws during template build, far from the real cause. MasterView.cs also defines a private FindStaticResource with the same signature. This file is probably part of the same partial class, so two members with one signature collide.

I'll drop the local helper and rely on the one in MasterView.cs. I won't make that one return null too, because throwing from the application dictionary indexer on a missing key is the more honest behaviour. That helper is also being taught to unwrap OnPlatform<string> and OnPlatform<double>. A plain cast from object to string or double does not apply OnPlatform's conversion, so the "Light" and "H6" casts here would fail if they got the raw OnPlatform object. The comments on the converter and label casts need rewording to say a missing key throws. The Versioning using looks unused here, but I still need to confirm nothing in the file depends on it. Tests should check three things: a missing key throws, per-platform "Light" and "H6" come back as string and double, and the sign-in button hides once IsSignedIn is true.